The loop that adds table references to the DPM document uses `itr` as its loop variable. That name says nothing about what it holds, and it sits in a block that logs, saves, tags, adds calculations and refreshes inline tags. Maintainers want the variable to name what it is, a table reference. This is part of a wider cleanup of opaque local names across the codebase. Behaviour must stay exactly the same. Only readability should improve.

Today the foreach over `notAddedTableReferences` binds each item to `itr`. The same variable is then passed in turn to `TryFindTableLayoutDefinition`, the `_logger.Info` message, `ratdoc.TableReferences.Add`, `ProcessTable`, `AddCalculationsToTable`, and `GetAnchorsByTableId(itr.ReferenceId)`. A reader has to work out from these uses that it is a table reference. I'll rename it to `tableReference`, which matches the collection name and the `TableReferences` property it is added to.

This is a pure rename. The order of operations stays as it is: add and save first, then tag, calculate and update inline tags. The null check on the layout definition and the `processedCells` count from `DataCells.Count` are also unchanged. So is the log text, because it is built from the same `Name` property. Before picking the name, I still need to check that nothing else in the method already declares a local or parameter called `tableReference`, since C# would refuse the shadowing. Every use inside the loop body has to change, including any past the lines I'm editing. The existing tests for adding tables should pass untouched. If I want extra coverage, a test could pin down that a reference with no layout definition is skipped and that only added tables contribute to the cell count. Other files are getting similar renames at the same time.